The two managed declarations for the native ConnectWELDAVIK entry carry the unclear names new2ConnectWELDAVIK and new2ConnectWELDAVIK2. Their names do not match the native function they bind, and they do not read as one connect call. They should share a clear, conventional name so the connect code reads naturally and fits the naming cleanup going on elsewhere.

Both extern declarations point at the same native entry, _ConnectWELDAVIK@24. The only difference is the fourth parameter. One passes pCfg as ref SerialConfig. The other passes it as an int, so a caller can hand over 0 and the native side gets a null configuration pointer. The "new2" prefix and the "2" suffix say nothing about that. Because the parameter types differ, C# can resolve them as overloads. I can call both ConnectWELDAVIK and let the argument pick the signature, instead of inventing a second descriptive name. The EntryPoint attributes, the marshalling of the rest of the parameters, and the 24-byte stack note stay exactly as they are.

The doc comment on the int version refers to the old name, so it needs rewording to say "the overload above". The network path that passes a literal 0 now calls ConnectWELDAVIK. The 0 is an int, so it should bind to the int overload. The COM path builds an sCfg and probably calls the ref version, so its call site needs a look too. I need to check that every caller compiles and that the build resolves each overload as expected.